The generated Serialize methods name the pooled scratch stream they pop from ProtocolParser.Stack in many different ways, such as msField_1, msField0, msField_Items, msf_Name and scratch4. Give it one consistent name everywhere, so these methods read alike and are easier to review and diff.

In FamilyLog.Serialize a stream is popped from pb::ProtocolParser.Stack into msField_1, the fields are written straight to the output stream, and msField_1 is pushed back at the end. The popped stream is never written to. Its only job is to keep the shared pool balanced. Other message classes do the same thing but call the variable msField0, msField1, msField_Items, msField_Day, msf_Name, msField_StageId_tmp_stream, ms1 or scratch4. Some of those names hint at a field the buffer has nothing to do with, so readers can be misled. I'm settling on msField as the one name for every message.

This is only a rename. The write order, the field tags and the Pop/Push pairing all stay exactly as they are. So the one thing to watch is that the Pop and its matching Push use the same new name in each method. Anything missed will fail to compile rather than misbehave. Existing serialization round-trip tests should still pass, and the output bytes should be identical. More files outside this set probably need the same rename, and I'll search for any remaining Stack.Pop variables to catch them.